The Syvetia custom field names ("Syvetia Delay Type", "Syvetia Plan Type", "Syvetia Status Tracker") and the "[not imported]" plan-type marker are written out as literal strings in several places in this class. Each one appears at least twice: once to look up an existing field and once to rename a newly claimed field, or once to insert the marker and again to compare against it. If any copy drifts through a typo or a partial rename, lookups quietly fail or duplicate fields get created. Each of these strings should be defined in a single place. The existing field names and marker text should not change.

Right now the class repeats the same literal strings wherever it needs them. SetupSyvetiaDelayTypeColumn passes "Syvetia Delay Type" to FindFieldToUse. If the field doesn't already exist, it passes the same text again to CustomFieldRename on the claimed field. The plan-type and status-tracker setup methods follow the same pattern with "Syvetia Plan Type" and "Syvetia Status Tracker". The "[not imported]" marker shows up in three places. One is the return that compares planType against it. Another is the loop that skips tasks whose GetSyvetiaPlanType() equals it. The third is where it gets inserted as the Id 0 entry at the head of supportingData.PlanTypes.

The trouble is that correctness depends on these copies matching exactly. FindFieldToUse has to find the same name that CustomFieldRename wrote on an earlier run. Otherwise the code claims another custom field every time. For the marker, the task loop and the plan-type check only work if the text they compare against is the text inserted into PlanTypes. A single edited character in one copy breaks that link, and the compiler can't catch it.

I'll reference these through a shared SyvetiaConstants class: NotImported, SyvetiaDelayFieldName, SyvetiaPlanTypeFieldName and SyvetiaStatusTrackerTypeFieldName. I could have used private consts inside this class. The constant's name, though, suggests other parts of the add-in may read the same fields. A shared home is the better fit, but I still need to check whether SyvetiaConstants already exists and holds these members with the current text, or whether it has to be created. One name is a bit uneven. SyvetiaStatusTrackerTypeFieldName says "Type", but its value must stay "Syvetia Status Tracker" and must not grow a " Type" suffix. Otherwise projects that already have the field renamed would no longer match.

That leads to the main edge case: every value has to stay byte-for-byte the same as today's literal. That covers capitalisation, spacing and the square brackets in "[not imported]". The field names are stored in users' saved .mpp files, and the marker is stored as the value-list text of the plan-type field. Changing any of them would orphan existing data. The Id 0 and the insert position at index 0 stay as they are. The comment above the insert mentions "[not imported]" in prose, and that is fine to leave.

Beyond this class, I should search the project for other hard-coded copies of these strings, such as ribbon code, import or export code, or view and table definitions that name the columns. I want all of them pointing at the same constants. Otherwise the single source of truth is only partial. I'll also check for other literal field-name strings in this class that aren't covered yet.

For tests, the useful thing to lock down is the values themselves. A small test should assert that each constant equals the exact string shipped before, so a later accidental edit fails loudly. If there's a way to exercise the plan-type check without Project interop, a test should confirm two things. A task whose plan type equals the marker is treated as not imported. The first entry in PlanTypes after setup has Id 0 and the marker as its name.